On Android, a Firebase token refresh makes the app post the push tokens to the server twice: once from the Firebase notification handling and again through the VoIP service's token-refresh event. One refresh should produce exactly one post of the token to the alerts endpoint. The stored voip_token should still equal the Firebase token.

Right now the Android CrossVoipService constructor subscribes to CrossFirebasePushNotification.Current.OnTokenRefresh and re-raises it as its own OnTokenRefresh. On Android the VoIP token is simply the Firebase token, and FirebaseNotifications probably already stores and posts that token on refresh. So whoever listens to the VoIP OnTokenRefresh sends a second post for the same refresh. I'll drop that subscription and the constructor, and with it the Plugin.FirebasePushNotification using. Android then never raises OnTokenRefresh. The event stays on the class because ICrossVoip requires it, and iOS still needs it for its separate VoIP token. I'll say this in the class summary so nobody wires it back up. I still need to confirm that the Firebase path also fills voip_token on Android.

The test should fire OnNewToken once and count the answered HTTP requests to the alerts endpoint. It can watch System.Net.Http activities, wait for the first post, allow a short grace period, then assert there was exactly one post and that voip_token equals the new token.